The test world has frost and fire staff projectiles registered but nothing for lightning. That leaves no way to exercise the wet-creature lightning behaviour: the damage bonus, arcs to nearby wet enemies, the cooldown, and the hit effect played at each creature struck. The fixture should also make it easy to place creatures at small offsets from a spot, so reach and nearest-target cases can be tested.

Today the World fixture builds FrostPrefab and FirePrefab, each with a Projectile carrying frost or fire damage, and adds both to scene.m_prefabs. The new lightning tests check log lines like "[effect] vfx_lightning_hit(Clone) at …" for both the struck target and the creature an arc reaches. The arc code probably finds the effect through the registered lightning staff projectile's m_hitEffects, so the scene needs a "staff_lightning_projectile" with 40 lightning damage and an EffectList whose prefab is named "vfx_lightning_hit". I register it next to the other two rather than giving it a public static field, because nothing reads it directly. The lookup still needs a check: it should go through the scene, and it should not assume the projectile exists.

The tests also place creatures a few metres apart, including 3 m, 4 m, 2 m and 10 m away, to check the 6 m and 12 m reach, nearest-first order and tamed exclusion. Spot() moves 500 m east each call, so it can't do this. I'm adding a small Off extension that shifts x and z and keeps y, so creatures stay on the same plane and distance is horizontal only.